A ball dropped into a bowl built as a convex decomposition does not come to rest on the bowl's floor when the floor lies below the bowl's own position. Contacts against such decompositions get the wrong direction and land in the wrong place. Concave objects made of several hulls should behave like solid ground everywhere, including below their origin. The ball should settle at the right height and stop moving.

Touch decides whether to turn the contact data round by checking the normal against colA.shape.center - colB.shape.center. For a decomposition, every hull shares the composition's single local center, and that point can lie outside any of the hulls. In a bowl it sits in the empty middle, above the floor. A ball resting on the floor is then below that center, so the test says the normal points the wrong way and flips a normal that was already correct. The narrowphase also starts GJK and MPR from that shared center, which is a bad start point outside the hull. I am giving each hull a center at its own barycenter, so every part now has a center that truly lies inside it.

With that in place, the flip check in Touch should use the centers of the parts that actually touched, partA and partB, so Touch needs them passed in from the loop over Parts. The contact points are then probably measured from each part's center. Since the constraint works with the collider's shape, I shift contactA and contactB by partA.center - colA.shape.center and the matching offset for B. The shift comes after any swap, so each point gets its own side's offset. For shapes that are not compositions, the part is the shape itself, the offset is zero, and nothing changes. The test should build a bowl from unequal hulls, placed away from the origin, drop a ball into it, and check two things: the ball rests at floor height, below the bowl's position, and its velocity has settled. The decomposition helper needs to accept arbitrary corner pairs so the test can build those hulls.